The Android startup code compares the OS version by casting Build.VERSION.SdkInt to int and checking it against bare numbers: 26, 32, 33 and 29. This hides which Android release each check means, and a wrong number is easy to miss in review. The checks should name the Android versions they target and keep exactly the same behaviour on every API level.

In MainActivity's startup path, `(int)Build.VERSION.SdkInt` is compared against literals in five places. The range 26 through 32 inclusive creates the "Branelin" notification channel. `>= 33` registers a `CustomOnBackPressed` on `OnBackPressedDispatcher`. `>= 29` registers the Braze lifecycle listener on the activity, and after `LoadApplication`, `< 29` registers it through `Application?` instead. Only the comments tell a reader what the numbers mean, and some checks have no comment at all. I want each comparison to use the `BuildVersionCodes` enum directly: O for 26, SV2 for 32, Tiramisu for 33 and Q for 29. Comparing the enum values keeps the same ordering as the integers, so the inclusive and exclusive bounds carry over unchanged. This is cleaner than adding named int constants, because the platform already supplies the names.

The important edge cases are the boundaries. API 32 must still get the channel and API 33 must not. API 29 must take the activity-level Braze path and API 28 the `Application` path, so the listener is never registered twice. The same cleanup belongs in the locale service (N) and the notification permission checks (S), which also probably have a magic request code worth naming. A test, or a manual check, should cover API 28, 29, 32 and 33.